PositionInFOV frames rotated meshes and records its start pose incorrectly. When a mesh sits rotated inside the positioned object, only two corners of its box are used, so the fitted size comes out too small. When gObject, camera_view or target_to_position changes, the start pose is read from the old value rather than the new one. In camera mode, that pose also comes from a camera on the component's own GameObject instead of camera_view. Fitting and backups should follow the newly assigned values.

Right now the gObject setter builds go_bounds by passing only mesh.bounds.min and mesh.bounds.max through TransformPoint and then InverseTransformPoint into the target's frame. Once a mesh is rotated relative to the target, those two diagonal corners no longer bound the box. A cube turned 0/45/45 should measure 1 + 0.5·√2 wide, and the fit undershoots that. I'll transform all eight corners, each picked from min or max per axis, and encapsulate every one of them.

The three setters call setStartState before assigning their field, so the backup holds the previous object, camera or mode. The old comment even admits this. I'll assign the field first, then call setStartState, and leave the later assignment as it is. In camera mode, setStartState reads GetComponent<Camera>() on this GameObject, which ignores camera_view. It should read camera_view.transform instead. I'll probably need to check that camera_view is set before that case can run. The tests should pin the fitted FOVPositioner position when the mesh is rotated under it. They should also pin the PositionInFOV_backup position after switching to SkinMesh, then to camera mode, then to MainCamera.